Nodes that come from EDS files do not get correct PDO settings. When a PDO's default COB-ID in the EDS is written as "$NODEID+0x180", the stored COB-ID drops the node's own id, so every node ends up with the same base value. Also, a node that has no Rx (or no Tx) PDO array stops the Rx (or Tx) IO map build, and every node after it in the list is silently left out. Each node should get its own COB-ID, and every node with PDOs should be mapped.

Right now, when a PDO is filled from its communication-parameter object, sub 1 sets eCOB_ID to NodeConfig.StrToInt(DefaultValue) masked with 0xFFFF. EDS files usually write these defaults as "$NODEID+0x180" and the like. StrToInt probably keeps only the numeric part, so the node id term is lost. I want to keep the existing parse and then add pNodeID whenever the text contains "$NODEID", compared case-insensitively through ToUpper. The mask applies after that addition. Plain numeric defaults behave as before. Sub 2, the transmission type, stays unchanged. I still need to check that StrToInt really returns 0x180 for "$NODEID+0x180" and not 0 or some other value. If it returns 0, adding the node id alone would still give the wrong result.

The two IO map builds have the same fault. In the loop over _NodeList, a node whose PDOObjRx (or PDOObjTx) is null makes the method return true straight away. rxIOMapNode or txIOMapNode then holds only the nodes before it, and the caller sees success. With EDS import in place, nodes without one direction become common, such as input-only modules, so this now happens in practice. Using continue skips only that node. No IOMapNode is added for it, which matches what it had before. The nodes after it are still mapped, and the method still returns true at the end as before.

A test should load a node with id 5 whose TPDO1 default is "$NODEID+0x180" and expect 0x185. The lowercase "$nodeid" form should give the same result, and a plain "0x200" should stay 0x200. A second test should build a list with nodes A, B and C, where B has no Tx array. Both A and C should then appear in txIOMapNode, and the same should hold for Rx.